The scale driver loses or misreads weights when the TCP data does not line up with whole frames. Only a fixed block of bytes is read per poll. A frame split across two reads, or more data than that block, makes the length-prefixed parsing fail, so the weight comes back as 0. Leftover bytes then start in the middle of a frame on the next poll. When several frames arrive together, the weight is also taken from the whole received text rather than from its own frame. Every complete frame should be parsed correctly, whatever the read boundaries.

Today the polling code only reads when `m_TCPClient.Available > 0`. It reads into a fresh 256-byte buffer and decodes the entire buffer, including the zero bytes past `readBytes`. It then strips the '\0' characters and hands the text to `GetMessages`. That function reads a four-character length prefix, takes that many characters and recurses on the rest. If the last frame is cut short, `Substring` throws, and the comment says the weight then comes back as 0. Anything beyond 256 bytes stays in the socket, and the next poll starts reading mid-frame, so the misalignment carries over. The weight branch is also wrong in a separate way: it splits `messages`, the whole received text, on 'k', so it reads from the first frame in the batch instead of the current `message`.

The root cause is that nothing remembers data between polls. TCP gives no frame boundaries, and the code treats each read as if it were a complete set of frames. The comment makes clear that nothing waits for a reply, so I don't want to loop on `Receive` until a frame completes. That would block the caller. Instead I'll keep a pending string field holding the incomplete tail. Each poll prepends it to the newly decoded text. I'll also read everything that is buffered by sizing the buffer as `Math.Max(256, Available)`, and decode only `readBytes`, so the unused zero bytes stop mattering.

To split off the complete part, I'll add a helper that walks the length prefixes without throwing. It stops and returns the current offset when fewer than four characters remain or the declared payload is not all there yet. Everything from that offset onward becomes the new pending text. If a prefix is not a number, or parses to a negative value, the helper returns the full length. The garbage then goes to `GetMessages`, which throws as before, instead of sitting in the pending buffer and blocking every later frame. If no complete frame is available yet, the poll simply returns. `GetMessages` only ever sees whole frames now, so its comment needs updating.

Some edge cases. A zero-length frame ("0000") advances by four and works in both the helper and `GetMessages`. A frame that ends exactly at the end of the text is counted as complete. '\0' is still removed before the lengths are counted, as before. The sample frame in the weight branch contains a '\0', though. If the device really sends one inside a payload, the declared length would then overrun, so this probably needs a look against real traffic.

Other changes are needed too. The pending text must be cleared when a new `TcpClient` is created on reconnect, or stale bytes from the old connection would be glued onto the first frame. The weight parsing must use `message` rather than `messages`, and its comment must say so.

Tests should check these points. A frame split across two reads returns nothing on the first poll and the right weight on the second. More than 256 bytes available is fully consumed. Two weight frames in one read are each parsed from their own text. A reconnect drops any partial data. A non-numeric prefix still ends in the existing error path rather than stalling the buffer.